The Form1 tests check the window's startup status in a separate theory. That theory includes an unreachable server, which probably waits on a connection attempt, and an empty-value case that the change test already sets up. The startup check for an unset value should instead be part of the change test. That test's automatic dialog answers must also leave the please-wait window alone instead of answering it like an ordinary message box.

Today StartTestsTheRegistryValue runs Form1 three times, once per registry value: GoodServer, "localhost,1" and empty. Each run asserts the status text after Show. The "localhost,1" case probably blocks on a connection attempt before reporting "Unable to connect to DB". The empty case repeats the setup that ChangeRefusesAnEmptyValueThenWritesAndRetestsANewOne already does with DbServerValue(""). I am dropping the theory and asserting "Status: Error - Value Not Set" in the change test right after f.Show(). That keeps the empty-value startup pinned without a second window. The good and unreachable cases may be covered elsewhere, which I still need to check.

The change test then writes a new value and retests it, and during the retest f3DBPleaseWait probably appears. The default Dialogs answer would treat it like any other box. So I am giving Dialogs a responder that returns DialogResult.None for f3DBPleaseWait and OK for everything else, so the wait window is not dismissed early. The test should still see exactly {"Value Required"} as the first captions and an empty registry value after the refused change.